Setting a concrete cantilever on a floor should apply the offset only to the sketch line that matches the given edge. It should match even when that edge is given in the opposite direction from the sketch. Other edges must stay untouched, or floors come out with wrong overhangs.

The test builds a rectangular floor, then calls FloorUtils.SetConcreteCantilever with one ConcreteCantilever. That cantilever lies on the south edge but runs from (10,0,0) to (0,0,0), probably reversed relative to how the sketch stores it. The matching in SetConcreteCantilever needs a look. If it compares endpoints in order, a reversed line fails to match. If it uses looser geometry such as intersection or projection, it may match neighbouring edges that share a corner. I want matching that accepts either orientation of the same segment but rejects lines that only touch at an endpoint. Comparing the endpoint pairs unordered, within tolerance, is probably the simplest way.

The test should check every ModelLine in the document. Exactly one line should carry 0.35 in CURTAIN_WALL_ANALYTICAL_OFFSET, and the other three should stay at 0. The expected sequence assumes the collector returns the south line first, which I need to confirm.